The PDF dictionary type's method for storing an entry is called `amtv`, a name that says nothing about what it does. The companion removal method, `amty`, is just as opaque. Every form node and annotation class writes its entries through `amtv`, so code like ShapeNode's constructor, the Checked setter or the CopyFor routines is hard to read and review. The wanted outcome is that every call site states plainly that it sets or removes a key, with no change in behaviour. Contributors should then be able to follow the dictionary-building code without having to look up what these cryptic calls mean.

Right now ShapeNode and EmptyNode build their PdfDictionary through calls to `amtv(key, value)`. The ShapeNode constructor writes two PdfName entries. The boolean setter writes a PdfNumber of 1 or 0 depending on the value. Both CopyFor methods create a fresh dictionary, seed it with two name entries, then loop over a key array and copy across a Clone of each non-null value. Every one of these calls means "put this key/value into the dictionary", and nothing in the name `amtv` tells the reader that. The same goes for `amty` in the annotation classes. Judging from RemoveAppearance, it drops an entry.

The need is readability, not a bug. Because of that, I want a pure rename of the method on PdfDictionary to `Set`, and of `amty` to `Remove`. The alternative the code hints at is leaving `amtv` in place and adding a `Set` wrapper. That would leave two names for one operation and let new code keep using the opaque one. Renaming the method itself and updating every caller avoids that split. I am choosing `Set` over something like `Add` because callers clearly expect overwrite semantics. The boolean setter writes the same key repeatedly, and CopyFor writes into a dictionary that may already hold the seeded keys. `Add` might suggest it throws on a duplicate.

The arguments and their order stay exactly as they are: the key from StringDecryptor.DecryptString, then the PdfObject. The encrypted key identifiers are untouched. The early return in the setter remains, and so does the null check on each value in the copy loops. Only the method name changes, so the dictionary contents produced by each path should be identical. There is a small edge case around name collisions. If PdfDictionary, or a base class of it, already has a member called `Set` or `Remove` with a compatible signature, overload resolution could silently bind to the wrong one. That needs a check before renaming. Other methods on the class, such as `amtj` on PdfArray, are out of scope here and keep their names.

This rename touches far more than this file. The annotation classes all call `amtv` and `amty`: FreeTextAnnotation, CaretAnnotation, FileAttachmentAnnotation, and ColorNode, which uses literal keys like "Subtype" and "Rect". Any other callers across the project must be updated too, or the build breaks. The compiler will list the missed ones, which makes a mechanical, project-wide change safe to do in one step.

For tests, I want to pin down that behaviour is unchanged. A new ShapeNode should hold the same two name entries as before. Toggling the boolean property should store 1 and then 0 under its key, replacing the old value rather than duplicating it. CopyFor on both ShapeNode and EmptyNode should produce a dictionary with the seeded names, plus cloned, not shared, copies of only the keys that were present. For the annotations, RemoveAppearance should still leave the appearance key absent afterwards.